The placement code for wall items, column-mounted items, mirrors and shaped-wall pieces in DownloadAndCreateAssect no longer builds. The room and product data it reads (wall begin and end points, item angle, model weight) now holds double-precision values. Unity's Vector2, Vector3 and Quaternion calls, and the local float variables, all take single precision, so every place that passes these values straight through stops compiling. I want the project to compile again and items to land in the same positions and rotations as before. Until then, scenes with furniture cannot be built.

This part of DownloadAndCreateAssect hands data-model values straight to Unity types. It builds Vector2 from the wall begin and end points (_wallbTemp/_walleTemp, _wallb, _wallb111/_walle111, _walle) to find the perpendicular foot with GetVerticalIntersectionPoint, to compute marginLeft and to get the wall length shenyuLen. It puts _roomProDto.angle into Quaternion.Euler for column-mounted items and for a wardrobe's first child, which is negated and offset by 180 in the non-mirror case. It also divides proDto.ModelList[0].Weight by ShareMethods.exceptNum to get the yidongX forward or back offset. All of this assumed these fields were float.

The build error comes from the model types. The point x/y, angle and Weight fields are now probably double. C# does not narrow double to float implicitly, so every Vector2 constructor, every Euler argument and every float local assigned from them breaks. Matching code elsewhere in the same partial class (corner X/Y, Width, marginFloor, GuiZaoNiAngel, the 2D and 3D angle setters) breaks the same way and needs the same treatment. Other partial files that read these fields also need a look.

I have three options. I could put the model fields back to float, but the widening was done on purpose elsewhere, so that is not mine to undo. I could move the geometry helpers in shareMathD to double, but they return Vector2 and work in Unity's float space, so the values would still narrow at the end. The smallest correct fix is an explicit (float) cast at each boundary where a model value enters a Unity API or a float local. That keeps the arithmetic the same as before.

Where the cast goes matters. For yidongX I cast Weight itself, not the whole expression, so the divisions by exceptNum, 10.0f and 2.0f run in single precision as they did before. For the mirror's reverse rotation, writing (float)-_roomProDto.angle + 180 casts the negated angle and then adds 180 in float. That gives the same value as the old expression. The null checks on _wallbTemp, _wallb, _wallb111 and _walle111 stay where they are, and each cast sits inside its guard.

For edge cases, narrowing double to float loses precision beyond about seven significant digits. Plan coordinates and angles in degrees stay well within that range, so positions and rotations should match what float storage gave before. A very large coordinate would only see the rounding it already had when the field was float. The isIn result and the nearest-wall distance comparison use float distances just as before, so which wall gets picked should not change.

A test should first check that the project compiles. It should then pin the numbers. A Weight of 200 with exceptNum 100 should still give a yidongX of 0.1, matching the existing comment. marginLeft and shenyuLen for a known wall and item should match the values from the float model. A mirror item and a non-mirror wardrobe child should get Y rotations of angle and 180 minus angle. An item placed on a column should get the same Euler Y as its stored angle.